Dragging a layer downward within the same parent in the layers outline puts it in the wrong place. With three or more layers, dragging one a single place down drops it one place too far. The layer should land exactly where it was dropped, and that order should be saved.

Right now the drop handler detaches the dragged node from its parent, in both the model and the tree, before it works out where to insert it. The existing comment says that afterwards "count" reflects the target without the dragged node. But pIndex comes from the outline while the dragged row is still in its old place. So when the target is the same parent and the drop index is past the old position, every later sibling has moved up by one, and inserting at pIndex puts the node one row too low. With only two layers this can be hidden, because dropping at the end gets clamped or appended, so the bug shows with three.

Before removing the node, I record its index among pDraggedNode.Parent.Children. After the removal, if the parent is pTargetNode and pIndex is greater than that old index, I decrement pIndex. Drops above the old place, drops into a different parent, and the -1 "dropped on the item" case stay as they are.

The UI test should add a third layer, "Extra". It then drags "Walls" one place down and checks that the saved order is Doors, Walls, Extra. The later delete, undo and redo assertions have to expect "Extra" as well.